When building an invoice from selected unbilled debits (browseDebitsNoFact) or transfers (browseTraNoFact), the selection's currency is not read correctly. The currency number taken from the first selected row, and compared against each other row, does not come out as a plain currency number. Rows in the same currency may then be left out of the invoice total and the referenced debit number. The total should include exactly the selected rows whose currency matches the first selected row.

Today the code reads the currency for a row by calling GetCustomData on the browse with just the row, then calling ToString on the result. It stores that in _NoMonnaies for selected[0]. In the loop over the selection, it adds a row's amount to mtTot and sets noDebit only when the same call for that row gives a string equal to _NoMonnaies. This probably means the custom data attached to each row holds more than one value, or is a collection with the currency number first. If so, calling ToString on the whole object does not give the currency number. The currency filter then depends on how that object prints, not on the real currency.

My fix is to ask for the first element explicitly, by passing index 0 to GetCustomData. I need to check that this overload exists on the browse control and that position 0 is where the currency is stored when the rows are filled. There are four call sites, two for debits and two for transfers, and they must all change together. If only one changed, _NoMonnaies and the per-row value would be built differently and would never match. A test should select several debits and transfers with mixed currencies. It should check that mtTot sums only the rows in the first row's currency, and that noDebit comes from one of those rows.